Forms that open a person's record still call getPersonalInfo as a bare global routine. Now that person-loading lives with the people logic, every caller should go through that one home. In the event personnel form, the PCO actions and the History action should load the selected person the same way the current fosters query does, so there is one consistent source for personal data.

In Frm1EventPersonnel, getPersonalInfo is called unqualified in five places: the path that opens Frm1Person when exactly one ID is in g_peopleIDs, the three PCO role branches that load the person once g_peopleIDs.Count is 1, and the History branch that sets g_peopleMode to "view" before navigating to Frm1History. Frm1CurrentFostersQuery makes the same kind of call, and it is being moved to cPeople.getPersonalInfo there as well. Because the routine now belongs with cPeople, the bare name here should become cPeople.getPersonalInfo. I am keeping the surrounding flow exactly as it is: the count checks and messages ("Please select a PCO", "You may select only one PCO"), the g_requestingForm and g_navChoice assignments, and the forwardNav calls.

I am not adding a local wrapper or an import that would let the bare name keep resolving. Qualifying the call makes the dependency explicit, and the compiler will flag any caller I miss. I still need to confirm that cPeople exposes getPersonalInfo so it can be reached without an instance, or fix how it is referenced, and to search other forms for leftover unqualified calls. A test should check that selecting one PCO or using History loads the same person data through g_peopleIDs as before, and that the zero-selection and multi-selection messages are unchanged.